Site search breaks in two cases. When there is no current request or no domain, there is no starting node and the search throws. Keywords with extra, leading or trailing spaces match every page. Without a domain, search should cover the whole content tree. Stray spaces should be ignored.

Right now the keywords-only SearchContent overload works out a starting node from the current domain's root and passes it on. Its own doc comment admits that this node can be null. The overload that takes a node then reads startingNode.Path with no check, so it throws a null reference when there is no request or no domain. Separately, term.Split(" ") leaves empty entries when spaces repeat or sit at either end. Each term is wrapped as *term*, so an empty entry becomes "**" and matches every page.

I'll make the interface and the method take IPublishedContent? and fall back to Constants.System.RootString ("-1"). The existing pair of path terms, "path,*" plus the exact path, then covers the whole tree, so nothing else has to branch. For splitting I'll use RemoveEmptyEntries. Trimming alone would not catch inner double spaces. Tests should cover three things: GetHome returning null with no context, an unscoped search finding pages under every root, and " durian  zzz " still returning only D.